When a task-list spreadsheet row names an icon that is missing from the Images folder next to the file, loading the task list fails. A missing picture should only be reported, with its path, and the row should still give its task and text.

For each row with an icon name in column 5, the loader builds a path from the spreadsheet's directory, then "/Images/", then the cell text. It passes that path straight to File.ReadAllBytes. If the file is not there, the read throws, so a typo or a forgotten image stops the whole task list from loading. I want to check File.Exists first. If the file is missing, I log a Debug.LogError naming the path, skip the icon and let the row go on. If it exists, I keep the current LoadImage and Sprite.Create path. I prefer this to a try/catch around the read, because a missing file is the expected case here, and the error message can name the exact path the author needs to fix.

In the missing case data.icon stays unset. Whatever shows the icon probably needs a look to confirm it copes with a null sprite. The Texture2D is still created before the check, which is harmless. A test should change an icon cell to a name that is not in Images, reload the provider, and assert that the task text for that row is still there.